The viewer has no way to measure anything on the stage. A user who wants to know how long a feature is, or the angle between two edges, has to estimate it by eye against the scale bar. The wanted outcome has two parts. Line and angle measurement become tools in the viewer's tool box. A line is dragged out, and its length is given in micrometres. An angle is taken by clicking its vertex and then a point on each arm, and is given in degrees. Finished measurements are drawn on the image with their values, and they are kept with the project's other layer extras.

The tool box today knows only MoveAndResize, SaveImageToFile and ImageFromRegion. SelectedTool is a plain setter, and the viewer uses the dragged region for the region tools. MeasurementLayer exists, but only as a type and a stored Value, with no points, so nothing can be drawn or computed from it. I want the measurement to own its stage points in metres and derive Value from them. A line's length comes out in micrometres. An angle is the absolute atan2 of the cross and dot products of its two arms, which keeps it between 0 and 180 degrees. That makes the value correct by construction and easy to test.

The tool box holds the in-progress measurement in Measuring so the viewer can draw it while it is still being made. It exposes a single Measure(from, to, released) entry point, which the viewer calls on mouse move (not released) and on button up (released). A line is rebuilt from press to current point on every call. An angle adds a point only on release, so three clicks complete it. Measure returns the finished layer only once the point count is right: two for a line, three for an angle. Changing tool resets Measuring, so a half-made angle does not leak into another tool. A zero-size measurement returns null, so a plain click with the line tool does not record a useless zero-length line.

The viewer needs to draw saved and in-progress measurements, circling the first point and labelling finished ones. It also needs to add completed ones to the layer control's Measurements, which must be loaded, cleared and saved with the extras. A test should pin down Value on known geometry: a 3–4–5 line in micrometres should read 5 µm, and arms at 0° and 135° should read 135°.